The invoice download form in the Caldarel converter has typos in some identifiers. The test-mode export button is called btnSzamlaKinvonatExport, which should be "Kivonat". The helper that turns the form's controls on and off is called SetEnabeldOrDisabledConstrols. These misspellings make the code harder to search and read, and they will spread if left alone. Please correct them throughout, including the designer file and the button's Name. The form's behaviour and layout must not change: the export button should still appear only in test mode and still run the same export handler.

The form's designer declares a Button field named btnSzamlaKinvonatExport and creates it in InitializeComponent. It adds the button to flowLayoutPanel1 after btnLeallitas, and sets AutoSize, an ActiveCaption back colour, Location (678, 3), Size (47, 23), TabIndex 6, Text "Export", and Visible = false. Its Click is wired to BtnExport_Click. The code-behind then sets its Visible to Program.tesztMod. The controls are enabled and disabled through SetEnabeldOrDisabledConstrols(state: ...) around the summary query and the download.

There is no bug behind this work. "Kinvonat" is a typo for "kivonat", which is the word the rest of the form uses (szamlaKivonatok, btnSzamlakKivonatosLekerese). "Enabeld" and "Constrols" are typos too. A search for "Kivonat" misses the button, and each new call copies the misspelling.

I want a plain rename of the field, its declaration, the comment header in InitializeComponent, the Controls.Add call, every property assignment and the Name string. No property values change, so layout, tab order and visibility stay as they are. I could edit the generated code by hand or rename through the designer. Either way the result has to be the same generated code, and the Name string must match the field so the designer round-trips cleanly. Renaming the Name string could affect anything that looks the control up by name, such as a Controls.Find call or a resource key. I should search the project for the old string to be sure. This button probably has no localized resources, but I still need to check the .resx.

In the code-behind, the Visible = Program.tesztMod assignment moves to the new field name. The method SetEnabeldOrDisabledConstrols becomes SetEnabledOrDisabledControls. Its definition has to change along with every call: the start of the summary query, both branches after it, each catch block, and the download path's setup and finally block. I will also drop the redundant #region/#endregion around the using directives while I'm in the file. That has no effect on behaviour. Other files may call the method or touch the field. It looks private, but a project-wide search for both old names is still needed before I build.

Edge cases are few. The event handler BtnExport_Click keeps its name, so the Click wiring stays valid. The compiler will catch any reference I miss, because both old names stop existing. The only thing it would not catch is a string-based lookup of the old name, which the search above covers. Visual inheritance or a derived form could also reference the field, so that needs a look as well.

To test, a build is the main check. After that I will open the form in the designer and confirm the button still sits after btnLeallitas with the same size and position. At runtime the export button should appear only when Program.tesztMod is true, and clicking it should still run the export. Running a summary query and a download should still disable and re-enable the controls as before. After a query with no results, or one that fails, btnSzamlakLetoltese should stay disabled.